The thumbnail cache mixes up pictures from different places. Thumbnails are filed under the name of the image's folder only, so a\x\1.jpg and b\x\1.jpg both land on cache\x\thumb_1.jpg, and one album shows the other's picture. Each source folder should get its own cached thumbnails. Also, when an image is flagged for a forced reload, the old thumbnail can still be shown. The flag should always give a freshly generated thumbnail.

Today the cache subfolder is just `new DirectoryInfo(Path.GetDirectoryName(imagePath)).Name`, and the file is "thumb_" plus the file name, so two folders with the same last segment share a subfolder. The comment even spells out the collision. A path that keeps only the leaf name can't tell them apart. I want the subfolder still readable, so I keep the leaf name and add a short hash of the full source folder. I run that folder through `Path.GetFullPath` so relative and absolute forms of the same folder agree. Then I take the first 8 hex characters of a SHA256 of its UTF-8 bytes. Rebuilding the whole directory tree inside the cache would also work, but it gives deep, unwieldy paths. Eight hex characters make clashes unlikely, though not impossible. Paths that differ only in letter case hash differently, which just means a duplicate thumbnail. Existing cache folders named only by the leaf are no longer used, so thumbnails get regenerated. Any code that finds or deletes cache folders by name, such as album cleanup, still needs a look.

The second problem is in the reload branch. When `image.ForceReload` is set, the code clears it and sets `IgnoreImageCache`. But the local `forceReload` stays false, so the later reuse of an already loaded thumbnail still kicks in. I set `forceReload = true` there as well.

Tests should pin down three things. Same-named images in same-named folders get different thumbnail paths. One image always maps to the same path. A ForceReload image skips reuse, and its flag is cleared afterwards.